Quick and Full on-demand scans can be started without any paths, and the check in StartScanAsync allows that for both types. But an empty path list is passed on as it is, so such a scan probably has nothing to scan. When no paths are given, each type should cover its own locations. A quick scan should look where programs drop and start files: the temporary folder and the startup folders. A full scan should cover every fixed and removable drive. Without this, a scan started with no paths, whether scheduled or from the UI, does not check anything useful.

StartScanAsync checks its arguments. It only requires paths when the type is Custom, so Full and Quick get through with an empty collection. Nothing then fills that collection in. The comment says these types "may receive an empty collection", but it never says what they should scan in that case. The right place to supply the defaults is here, right after the validation, because every start goes through this method, scheduled or not. That avoids having each caller work out locations on its own. I reassign paths before the trace log and before everything that follows, so the rest of the method stays as it is.

For Quick I use Path.GetTempPath plus the CommonStartup and Startup special folders. Environment.GetFolderPath returns an empty string when a folder does not exist on the machine, so I drop empty entries rather than pass "" on as a path. For Full I need the drives. Calling DriveInfo directly would make the method hard to test, so I take the existing IDrivePathsProvider in the constructor, checked with Check.NotNull like the other dependencies. I map each result of GetSystemDrives to its DriveLetter. I still need to confirm that GetSystemDrives returns the fixed and removable drives, as the new doc comment promises, and that DriveLetter is a form the scan accepts as a root path. Any other scan type falls through to an empty array. Custom can never reach that branch with an empty list, because the condition check rejects it first.

The constructor gains a parameter. The DI registration and any tests that build ScanControls by hand probably need updating. I also need to add System.IO for Path. One edge case: a Full scan on a machine where the provider reports no drives still ends up with an empty list. That is worth a look, but it is not something I can resolve here.

Tests should pin down the following:
- A Quick start with no paths passes the temp folder and the non-empty startup folders on.
- A Full start with no paths passes exactly the drive letters from a stubbed provider.
- Non-empty paths for either type are left untouched.
- Custom with no paths still fails the condition check.
- A null drivePathsProvider is rejected by the constructor.